The hex-line parsing in Configurator_2 packs the conversion of a record into bytes into one hard-to-read LINQ expression with an inline throw. I want it written as plain, easy-to-follow code that behaves exactly the same, so the parser is easier to maintain and review.

Right now each record line is trimmed of ':' and turned into a byte array, chekbsum. This happens in one statement. A conditional checks for an even length, Enumerable.Range and Select convert each two-character pair with Convert.ToByte(…, 16), and the odd-length branch throws a FormatException through a throw expression. The comment promises a FormatException on an odd length or on a non-hex character. The code keeps that promise, but it is hard to scan. The throw expression also needs a newer C# compiler, which may matter if this project builds with an older one.

I will keep the contract and make it explicit. An odd length throws a FormatException up front. Then I allocate hex.Length / 2 bytes and fill them in a simple loop, so a non-hex pair still throws a FormatException from Convert.ToByte. The later chekbsum[3] == 0 check, which keeps only data records, stays the same. One case I am leaving alone: a line that is empty after trimming gives a zero-length array, so chekbsum[3] fails the same way it does today. That probably needs a separate look. Tests should show that odd-length and non-hex lines still throw FormatException, and that a valid type-00 line gives the same bytes as before.